Refreshing the schema for saved connection profiles reads each user database's table list, but the tables and columns it finds do not end up stored correctly. The column reads for a profile need that profile's connection, which is already closed by then. Table rows are stored under the wrong owner, and column rows get their identifiers in the wrong places. Schema-only callers, such as tests that just read tables from a user database, also have no way to build the helper without the program's own database connection. Stored tables and columns should match each profile, because the chat relies on them.

Right now, for each relational profile, the loop creates `helper.DbConnection` through `CreateConnection`, reads the table list and disposes the connection in a `finally`. So the connection is gone before anything can read columns through it, and nothing in this method goes on to `InsertTablesAndColumns`. I want the connection to live past the table read. I'll switch the `finally` to a `catch` that disposes and rethrows, so a failed table read still frees its connection. After the loop, I call `InsertTablesAndColumns(dbConnectionHelpers)` inside a try/finally that disposes every helper's `DbConnection`, using null-conditional access because non-relational aliases never get one. That keeps a single cleanup point that runs whether the inserts succeed or throw. Disposing per profile right after its columns are read would spread cleanup across `InsertTablesAndColumns`, which I'd rather leave focused on saving.

The save calls have two mistakes. `SaveQueryTable` is passed `tableId` where the second positional parameter is meant to be the workspace, so I pass `helpers.Id` and rename the parameter to `workspaceId` so the mismatch is visible. In the column insert, the Npgsql parameters are positional, and `helpersId` is added before `columnId`. Their order has to match the placeholders in the SQL text, so I swap them. I should check that SQL once more to confirm `columnId` really is the first placeholder. The comment about `SaveQueryTable` closing and reopening the shared `_connection` stays true.

I'm also adding a parameterless constructor for callers that only read schema. It leaves `_connection` unset, so `SaveQueryTable` and the column save would fail on it. I'll say in a comment that saving needs the `DbConnection` constructor forms. Fixture-style setups that wire profiles through the service registrations probably rely on this form, but I should check how the other constructors are used before depending on it.

Tests should run against a real PostgreSQL app database with at least one SQLite and one PostgreSQL profile. They should show that after a refresh, each profile's tables are stored under its own workspace id. Each column row should carry the right column id and helper id, not swapped values. Every user connection should be disposed afterwards. A test should also make a table read fail and check that its connection is still disposed and the error still surfaces.